The parent-control settings form and the per-minute countdown refer to the five controlled modules (whole software, writing, literacy, practice, interactive play) only by the bare numbers 1 to 5. Those numbers are repeated across several switch statements, the click handlers and the loops, and comments have to explain what each one means. A mismatch between any two places would silently control or unlock the wrong module. I want each module referred to by a readable name used the same way everywhere, with no change to what the form or the countdown does today.

Today the form keys every module by a literal integer. deleteAllUnlockFile switches on 1 to 5 to pick which unlock file to delete, and its default branch clears all five. changeParentDuration switches on the same numbers to recompute a global such as Program.softwareDuration from the configured total minus the used time, and it returns 0 for any other value. The used-time calculation and setBtnVisibly-style switch repeat the pattern, and the five checkbox handlers and five button handlers pass 1 to 5 into openParentControl and updateParentControl. The countdown code elsewhere loops from 1 to 5 and switches on the same values to decrement each duration.

The problem is not a wrong result but fragility. The only link between a handler passing 2 and a switch treating 2 as the writing module is a comment, and several comments exist purely to say "these must match". I would rather let the compiler carry that link by using named constants, Model.SY_PARENT_CLT_SOFTWARE through Model.SY_PARENT_CLT_PLAY, at every site, and then trim the comments that only listed the numbering.

I am not converting the parameter to an enum, although the switches suggest one. openParentControl, updateParentControl, changeParentDuration and UtilFactory.parentField all take an int, and the countdown loop does int arithmetic on the module value. An enum would ripple through those signatures and through parentField, which probably maps the number onto a field name. Named int constants keep every signature and every stored value the same, so the change stays a pure renaming.

That choice brings two hard requirements that I need to check. First, the constants must be compile-time constants (const, not static readonly), or they cannot serve as case labels. Second, their values must stay exactly 1 to 5 in this order. The countdown loops run from SOFTWARE up to PLAY with model++, so the values must be contiguous and ascending, with SOFTWARE lowest and PLAY highest. parentField and anything persisted by number probably depend on the old values too. I still need to confirm whether Model already declares these constants or whether I am adding them, and in either case confirm their values.

Behaviour at the edges must not move. An out-of-range model still falls to the default branch in deleteAllUnlockFile and clears all five marks. changeParentDuration still returns 0 and touches no global for an unknown model. The remaining-time arithmetic stays as it is, so "45" with 20 used still gives 25. The comments saying "1 to 5" become "any other model" so they do not restate numbers the code no longer shows. The comment on the button handlers still says module numbers must match, which is now mostly enforced by the shared names. The two countdown loops in the other file have to switch over to the same constants at the same time, or the numbering would again be spread across two conventions.

A test should pin the constant values to 1 through 5 and assert that SOFTWARE is lowest and PLAY highest, so the loops still visit exactly five modules. It should also check that changeParentDuration with each constant updates the matching global and returns it, that an unknown value returns 0, and that deleteAllUnlockFile with an unknown value still clears all five files.